After a file in the list is converted to another format, its entry in the folder's recordings list is supposed to pick up the new format and file name. The code spells that list's file name with a different letter case than the name used for it elsewhere. The list should be found and updated however the file system treats letter case.

In this conversion path, once the file has been converted, the grid row's Format and FileName cells are updated. Then SetXMLNodeValue is called twice on the XML list in the same folder. The path to that list comes from FileName.Replace(new FileInfo(FileName).Name, "RecordingsList.Xml"). The calls select nodes with XPath on the old file name, Recordings/Recording[FileName="..."]/Format and /FileName, and write the new format and the new short name. The literal "RecordingsList.Xml" does not match the "RecordingsList.xml" spelling used for the list elsewhere. Windows will usually still open the file. Anything that compares paths as strings, or runs on a case-sensitive volume or share, would miss it or create a second file.

The simplest fix is to spell the name "RecordingsList.xml" in both calls. A shared constant would be tidier, but it is a larger step. The sibling conversion routine in the other file has the same literal, and a comment that spells it the same way, so it needs the identical change. That keeps the two paths consistent.

A test should convert a listed recording. It should then check that the Format and FileName nodes in RecordingsList.xml carry the new values, and that no second list file has appeared in the folder.